The customer profile page loads the signed-in customer's details from the service and fills in the form. The code works, but its local names are confusing. The whole request object is named as if it were only the service credentials, and the deserialized customer has a longer name than it needs. Sibling pages are being tidied the same way, with consistent local names and C# keyword types. I want this page's names to match that cleanup so the method is easier to read. The request sent, the fields filled and the controls enabled or disabled must stay exactly as they are.

Today `WebService` builds a `Loyalty.Dto.Integration.MusteriIdIstek`. It gives it a new `ServisKullaniciBilgileri` in `skb`, sets the username, password and `FirmaBilgi` from `SystemParameters.FirmaId`, and sets `musteriId` from `SystemParameters.UserInfo.Id`. It then serializes the object with Newtonsoft and posts it to `SystemParameters.BaseUrl + "/MusteriGetir"`. It reads the response body, deserializes it into a `MusteriDto` and fills the name, surname, phone, mail and birth date fields. It also disables the phone entry and the gender radio, hides `checkstack`, picks the gender index from `Cinsiyet`, and sets the two notification switches from `MobilBildirim` and `SmsBildirim`.

The problem is only readability. The request is held in a variable called `servisKullaniciBilgileri`, which is the same name as the type of its nested `skb` member. A reader can easily take `servisKullaniciBilgileri.skb.KullaniciAdi` for a doubled reference to the credentials rather than the credentials inside the request. The response variable `musteriSonuc` is accurate but wordy, and it appears in almost every line of the populate block. I will rename the request to `values` and the response to `musteri`. Those names are short, and `musteri` reads naturally next to the DTO type.

I am choosing a pure rename over something larger. The method could be restructured, for example by pulling the HTTP plumbing into a shared helper, since this request-and-stream pattern probably repeats on other pages. Doing that would mix behavior risk into what should be a no-op tidy-up. The related work on the other pages is a similar tidy-up: `String` becomes `string`, names like `respouns` and `Yeni_response` become `streamReader` and `result`, `code1`/`code2`/`code3` get descriptive names, and an unused `hw` local and the dialer temporaries are removed. Keeping this page to renames matches that scope.

The main thing to get right is completeness. Every use of the old names inside the method has to move over, including the stretches between the visible edits. In particular, the conditional that ends with `dateDogumTarihi.IsEnabled = false` probably tests something on the customer object, and I need to check that it no longer refers to `musteriSonuc`. If anything is missed, the build will fail rather than behave differently, so the compiler is a reliable net. Before settling on `values`, I also need to confirm that no other variable of that name exists in this scope.

The rename does not affect the wire format. Newtonsoft serializes the DTO's members, not the local variable's name, so the JSON posted to `/MusteriGetir` is unchanged. Deserialization targets the same type, and every assignment to the form controls reads the same properties in the same order. The `?.Trim()` on `Mail` and the `DateTime` rebuilt from year, month and day are carried over untouched.

A useful check is a test that serializes a `MusteriIdIstek` populated from fixed `SystemParameters` values and asserts the exact JSON string, so any accidental edit to the payload shows up. Beyond that, I want a clean build and a manual load of the profile page. On that load, the fields, the disabled phone entry, the gender selection and both switches should look exactly as before.